The run job's board builder can only drop plain "Button" atoms, and the code that finds a running board's buttons is buried inside the click helper. I want to add host jobs for typing (word prediction buttons and the message window) and for switch scanning (stepping a highlight through buttons). Those jobs need boards built with a different kind of tool, and they need the same ordered list of running buttons the click helper uses. The builder should let the caller choose which tool it drops, with the buttons spaced so several fit side by side. The existing run job should behave as before.

Today BuildAsync in RunJob takes the rubicon object and a params list of label/script pairs. For each pair it drops a "Button" at x = 100 + 300·i, y = 300. It then sets the atom's Text to the label and puts the script on its "Selected" event. Click renders the board and picks the button by filtering items to atomType "Button", ordering by zOrder and indexing by the label's position in board.Buttons. It does this because the page opens anew to run, so the design-time ids no longer apply.

The typing job wants its board built from "WordPrediction" atoms with empty scripts, and the scanning job wants three ordinary buttons. Both need to map running atoms back to their positions. The scanning job has to turn highlight commands into labels, and the typing job has to read each prediction button's text. So I am adding a tool parameter to BuildAsync and passing it straight to Drop. I am also pulling the Where/OrderBy query out of Click into a public RunningButtons helper that takes the rendered items. Click then calls that helper, and the new jobs reuse it instead of each copying the "Button"/zOrder query. Another option would be a second builder just for prediction boards. That would repeat all the setup: speech language, message window, scripts. A string tool name is the smallest change. I am putting the parameter before the params array, because params has to come last.

The spacing matters. With three buttons the old spacing puts the last one at x = 700. I am changing it to start at 40 and step by 250, so three buttons end at 540. That leaves more room on the page; I have not checked the page width itself.

There is one edge case I need to check. RunningButtons still filters on atomType "Button". For the typing board that only works if a dropped WordPrediction atom renders with atomType "Button" when running. I should check what Render reports for those atoms. If it reports something else, the typing job will print an empty prediction list. Click's ordering also assumes zOrder follows drop order, and that stays the same.

RunAsync has to pass "Button" explicitly so the run job builds the same board as before, only with the new positions. The job switch gains "typing" and "scanning", and the unknown-job message lists them. To test, I will run "run" and confirm Hello and Broken still click the right atoms. I will run "scanning" and check that the highlights step through Yes, No and Maybe in order, and that the second switch selects one into the message window. I will run "typing" and check that predictions show on the two WordPrediction atoms.